The selection-rectangle painter can no longer be called from the selection limiter. The limiter now passes its annotator view object rather than an AnnotatorControl, so Paint and ClearRectangle no longer match their caller. Both should accept that view so that rubber-band selection still draws and clears its rectangle.

Today SelectionRectanglePainter's Paint and ClearRectangle take an AnnotatorControl. Both return early when it or its Viewer is null, and Paint then draws the rectangle from the points. The surrounding code has moved to the annotator view type, global::A.LEF, the same type ImGearAnnotatorMarkController now holds as its view. SelectionLimiterStateController now calls Paint with mAnnotator.J, and it builds the painter from annotatorManager.J.GetSelectionStyle(). The old parameter type therefore no longer lines up with the argument it receives.

I could wrap the view in some adapter to keep AnnotatorControl, but every caller has moved to the view type, so an extra layer gains nothing. Instead I change only the parameter type of both methods. The bodies still read annotatorControl.Viewer, so I need to check that global::A.LEF exposes a Viewer member with the same meaning. The null guards stay as they are. A test should check that Paint and ClearRectangle do nothing, without throwing, when given a null view or one whose Viewer is null. It should also check that a drag paints the raw points passed in.